The sheet export code reaches its collections through accessors with meaningless names such as vyn, vrb, opw and rgv. Reading it, you cannot tell that these simply fetch an item by index or peek at a chart's items. That makes the export loops hard to review and risky to change. The accessors should carry descriptive names across the codebase, and behaviour must stay exactly the same.

In this exporter, each loop walks a collection by index. Conditions come from vyn(num), notes from EnsureNotes().vrb(num) and validation documents from validation.opw(i). For each chart window, the code checks rgv() for null before passing rgv().veh() to workbook.kdy.mhv. None of these names says what it does. I am renaming them for what they appear to do: GetAt for the condition and note indexers, GetItem for the validation list, and PeekItems for the chart accessor. I rename instead of adding wrapper methods beside the old names, because keeping both would leave two names for one operation. This is only a rename, so the null check on the chart items, the loop bounds and the pid lookup that throws on a missing document all stay as they are.

The same members are called from other places, and those have to change at the same time or the build fails. That includes the validation loops in the spreadsheet cache code and the data-binding refresh, plus the outline loops that use vyn. Other files probably use these names too, so I still need to search for every remaining caller. A test should compare an export of a workbook with conditions, notes, charts and validation documents before and after the change and find the output unchanged.